Tapping the video or sound button on an item does nothing useful. The player is handed an empty path because nothing ever sets it. Users expect the video or sound clip attached to the currently displayed item to play when they tap the matching button.

Right now `buttonVideo_Click` and `buttonSound_Click` create a new `Android.Media.MediaPlayer` and call `SetDataSource(Path)`, then `Prepare()`. `Path` is never assigned in this class, so it stays an empty string and playback cannot work. The item's row already holds the filenames, and `v1_buttonImage.Tag` carries the GUID of the displayed item. So in each handler I look up the row with `dvItems.Table.Select("GUID='" + tag + "'")` and read `MediaVideoFilename` for video or `MediaSoundFilename` for sound into `Path` just before creating the player. I use the table behind the view rather than the view itself, so a view filter cannot hide the row.

There are edge cases I am not handling here. If the tag has no matching row, `[0]` throws. If the filename column is empty, `SetDataSource` still gets an empty path. The player is also never kept or released, which is a separate cleanup job. A test should check that tapping each button sets `Path` to the right column for the tagged GUID.